Under Mono, user preferences don't save properly. Any option still at its default is written back as an empty value, and settings that also appear in the program's config file are never written. After a restart, the welcome, weather and news choices in the Minha Estação wizard can come back blank or lost. All user settings should save and reload reliably on Mono.

This wizard step reads Estacao.Properties.config.Default. If climaHistorico or climaPrevisao is on, it splits climaCidade on '-' into city and UF and picks the matching row from the filtered tabCidades view. It also sets chkHistorico and chkPrevisao from those two settings and ticks chkExibir. If Mono saves climaCidade as an empty string, the Split probably returns a single element, and whatever code reads the UF part would break. So the root problem is in how settings are saved, not in this form. I'm moving the settings class into the Estacao namespace with its own Save. That Save reassigns every property to its current value before calling base.Save, so every value gets written. The defaults are declared in the class attributes. I'm doing this instead of patching each caller to handle empty values, because one fix in Save covers every setting at once.

This form changes only in where it reads the settings: Estacao.config.Default instead of the old Properties path. Every other form that uses these settings needs the same rename. That includes Step1's meExibirBemVindo and the news step's noticiaFiltrar, noticiaFiltrarCom and noticiaFiltrarCores. Any App.config section that names the old class probably needs a look too. A test should save with settings left at their defaults, reload them, and check that the values are non-empty and still match the defaults.